The mail part of the services layer no longer builds against the reworked networking code. It still refers to an internal server namespace and a fully qualified operation-code type, and both have moved. It also pulls in the Java tools helper as if it were a namespace, when it is a static class. Callers that only want to fetch mail, or mark or delete a message, also have to pass a callback or a read-filter flag they don't care about. I want this file to compile again with its mail behaviour unchanged, and I want those arguments to be optional.

The mail methods in the Services namespace currently fetch mail through Env.telbeto and time requests with Env.netflow.GetOperationTimeout. They spell the timeout key as Zenmetor.ContractKiller3.Services.OperationCode.TelbeToMail. The reworked netflow service in the same Services namespace takes a plain OperationCode. Its GetOperationTimeout returns 20f for TelbeToMail and 15f by default. So the long qualified path probably no longer resolves, and the short name is what binds now. I'll use OperationCode.TelbeToMail in both the CGS and the TelbeTo mail fetchers instead of inventing a new alias.

The using directive for Zenmetor.ContractKiller3.Game.Server.Internal goes too. Nothing here needs it any more, and it probably fails to resolve now that the server code lives elsewhere. AJavaTools is used through its members, so the plain using directive is wrong for a static class. It should become using static AJavaTools. Wrapping each call with a class prefix would only add noise.

I'll also make the trailing parameters optional. GetMail gets unreadMessagesOnly = false. MarkMailAsReadCGS, MarkAsReadTelbeTo and DeleteMailTelbeTo get a null completion action by default. Overloads would do the same job, but they would double the public surface. Defaults keep existing call sites valid, and new callers can skip what they don't need. The single-id MarkMailAsReadCGS overload already forwards its callback into the list version, so that path is unchanged. The edge case is a null callback. I still need to check that every place these callbacks are fired goes through the null-tolerant InvokeEvent helper and not a direct invoke. Otherwise the new defaults would throw on completion. The false default for unreadMessagesOnly means "fetch everything", which I think matches what most callers pass today, but the call sites are worth a quick look.

Other files need the same namespace fixes, and the new CGS and offline CGS services depend on OperationCode resolving there. A test should check that the project builds. It should also check that GetMail called without the flag requests all mail, and that marking or deleting with no callback finishes without an exception. The mail timeout should still come out of GetOperationTimeout for TelbeToMail.